The counters service does redundant work on every counter update. Each save creates the data folder again and builds a fresh XML serializer for the counters container, and loading at startup builds yet another one. Saves happen on every counter change while a lock is held, so this overhead slows every increment. Counters should persist exactly as before, with less per-save cost.

At the moment, the save path in CServiceCounters takes the lock on m_counters and calls Directory.CreateDirectory on the folder of m_strFilePath. It then opens the file with File.Create and serializes through a new XmlSerializer(typeof(CCountersContainer)). The load path during initialization also constructs its own serializer. Building an XmlSerializer is expensive, and repeating the directory creation on every save adds needless I/O inside the lock.

My plan is to keep a single static readonly XmlSerializer for CCountersContainer and use it for both reading and writing. I can share one instance safely because XmlSerializer's Serialize and Deserialize are thread-safe. The directory creation moves to initialization, right after strFolder is computed and before m_strFilePath is set and read. This ensures the folder exists once for the service's lifetime.

One edge case is a folder deleted while the service runs. File.Create would then throw from the save path. I accept that, since the folder sits under ApplicationData and is created at startup. The load path's catch around the read still covers a missing file. A test should check that increments round-trip through Counters.xml across a reinitialization, and that initialization on a fresh profile creates the folder.